After returning from the information menu through its "E back" button (OneEbackBtn_Clicked), pressing Escape on the main menu does nothing useful, while returning through the normal back button works. Escape should again open the exit confirmation and lead back to the title screen, as it does elsewhere.

Right now UI_Scene_InfoMenu.OneEbackBtn_Clicked ignores its argument, plays the OK sound and calls ShowMainMenu(true) on the main menu. It never re-registers the main menu's back-key handler. Its doc comment even says so, in contrast with BackBtn_Clicked. So after this path the main menu probably still has whatever back-key handling the info menu installed, or none, and Escape stops working. The fix is to call um.SetMainMenuBackKeyEvent() right after ShowMainMenu(true), which matches the other back path. I'll also drop the now-false sentence from the summary. I prefer this over moving the handler setup into ShowMainMenu because other callers of ShowMainMenu may not want the back key rebound. That still needs a look.

In CoreTests I'll extend the existing main-menu test. Starting from the title, it waits, opens Information, takes OneEbackBtn_Clicked 0 and presses Escape. It then asserts that Title.swf has been created a third time, which shows that Escape took us back to the title.